Several boolean checks in the face-display script are written in a clumsy, noisy way. They wrap negations in extra parentheses and compare flags against a local `good` variable that is always true. That makes the logic harder to read. The checks should be clearer, and the face-switching behavior must stay exactly the same.

In `Faces`, `Update` tests `!(showing)` before starting the `faces` coroutine. Inside `faces`, a local `bool good = true` is declared only so that `Die.hitten == good` and `SharkOctapus.Eaten == good` can be compared against it. `HarpoonsFire.HarpNumber == InARow` and `!(hasPlayed)` also carry redundant parentheses. Comparing a bool to a local that is always true is the same as testing the flag directly. So I can drop `good` and write `if (Die.hitten)` and `else if (SharkOctapus.Eaten)`, and nothing changes, as long as nothing else reads `good`. I should check that before removing it.

I'll keep the if/else-if order and every branch body exactly as they are, so which face wins when several flags are set stays the same. The same parenthesized-negation style also shows up in `BigIslandMove` with `!(hasPlayed)`, and I'll tidy that to match. Other scripts probably have it too and deserve a look. There is no behavior to test beyond confirming that the project still compiles and the faces still switch on a hit, on a harpoon streak, and when something is eaten.